Several local variables in the PingMod code have short or misleading names, which makes the logging and material-copying code harder to read than it should be. The first candidate returned by the reference-item lookup is called "fallback" even though it is the preferred choice. The texture-mapping loop calls its target property name "reference". The icon logger uses "sp", "sf", "v" and "ti". Rename these so each name says what the variable holds. The goal is readability alone, and runtime behaviour, log text and results must not change at all.

The lookup of the accumulator reference item first selects REFERENCE_ITEM_ID through LDB.items.Select and returns it if IsAccumulatorReference accepts it. Only after that does it scan dataArray. The comment above it says structure 2206 is tried first. The local holding that first pick is named "fallback", which says the opposite of its role, because the fallback is really the later scan. I'll call it "direct", since it is the directly selected item. Nothing else in that method references it, so the rename stays within two lines.

In the texture copy loop, each shader property name is sorted into a source slot: "_MainTex", "_BumpMap", "_EmissionMap" or "_MetallicGlossMap". The rules are first-match, with normal and bump tested before "emi" and "ms" or "metal" tested last. The variable is called "reference", which clashes with the reference-item idea used elsewhere in the same class. It is actually the property key to read on the source material. "key" is plainer. Every use changes with it: the null and HasProperty guard, the GetTexture call, and the two fallbacks for a missing texture (black for emission, flat normal for bump). The loop also writes to the target under `name`, which stays as it is. The rule order and the "jitter" skip must stay exactly the same. I'll check that none of the conditions shift while I rename.

LogIcon reads an "iconSprite" member by reflection. It tries a property first and looks for the field through FindField only when no such property exists. It then logs the sprite and texture details. "sp", "sf", "v" and "ti" become "spriteProperty", "spriteField", "sprite" and "textureInfo". The log message is built from these values, so I have to keep the literal parts of the string identical: "member found=", "sprite=", "texture=", the "-" placeholder and the format, mips and rect segments. Then anyone grepping logs sees no difference. The try/catch around GetValue and its warning text stay untouched.

I could try to clean up the whole class in one sweep. I'd rather keep this to the names that are actually confusing. The same naming pass is happening in the render-batch diagnostics, where "ro", "b" and "slotMesh" become "renderer", "batch" and "lodMesh". It is also happening in the row builder of the UI list, where "view" becomes "row". Keeping each rename local means no public member or signature moves, so callers elsewhere are unaffected. I'll grep to confirm that none of these locals shadow a field. "key", "sprite" and "direct" are the ones most likely to collide with a name already in scope.

Edge cases are only about compilation and scope. In C#, a rename that collides with an outer variable in an enclosing scope is a compile error, so a clean build is the main safeguard. A silent rebind to a field is the risk I need to rule out by reading each method.

For verification, the behaviour to pin down is unchanged output. The reference lookup should still return the 2206 proto when it qualifies, and it should otherwise return the first match in dataArray order, or null. The material copy should still map each property name to the same source key and apply the black or normal-texture defaults. LogIcon should produce byte-identical log lines for a proto that has the sprite as a property, one that has it as a field, and one that has neither. Comparing log output before and after on the same save should be enough.